The edge-snapping logic in HouseMapZoom uses the single-letter locals `a` and `b`, and the reader has to work out from the arithmetic what each one means. The comment already explains that the first value is the gap between the scaled half-width and the half-viewport, and that the second is how far the scale is from the start. The names themselves should say that too, in both the left-edge and right-edge branches, so the clamping code reads on its own. Behaviour must not change.

Both branches compute the same two quantities. The first is the scaled half-width, based on 1440, plus or minus `x`, minus half of 1125. When that value is negative, an edge has pulled inside the view, and `_root.localPosition` is nudged by half of it toward closing the gap. The second is `_root.localScale.x - _startScale.x`. When it falls strictly between -0.01 and 0.01, the position eases halfway toward zero. Calling these `a` and `b` hides their purpose, and because the pair repeats in the `else` branch with a flipped sign on `x`, the ambiguity shows up twice.

I'm renaming `a` to `overhang` and `b` to `extraScale`. I'm not pulling the computation out into a helper or merging the two branches. That would be a structural change with its own risk around the sign differences, namely `+ x` versus `- x` and `-a` versus `a` in the Lerp target. A pure rename keeps every expression, comparison and Lerp factor exactly as it is. The existing comments, including the Chinese one about sliding toward zero, stay as they are.

Both variables are locals scoped to their `if` or `else` block, so nothing outside this method refers to them, and no other file needs a change. The rename is also safe inside the method: each block declares its own pair, so reusing the same names in both branches does not clash. There is no new behaviour to test. A quick check that panning past either edge and returning to the start scale still snaps and recentres the same way would confirm it.